The mail-generation code uses local and parameter names that say the wrong thing about what they hold. A flag called `resp` really records whether any daily material mail went out. `gID` means a call ID in one method and a gate pass number in another. `AuthorizedPerson` holds the asset owner's mail address, and a comment has to warn readers it is not the authorizer. This makes the escalation and asset-movement paths easy to misread during maintenance. I want names that match their contents, with no change in what mails are sent or what gets logged.

Today `MtrlDailyMails_In` and `MtrlDailyMails_Out` each declare a `bool resp`. It is set to true whenever `GenerateMtrlMail` succeeds for either of the two queries each method runs. If it is true, the method writes today's date into the SubTypes row for `ST_CODE_MEM_IN_DAILY` or `ST_CODE_MEM_OUT_DAILY`. `GenerateCallMail(string gID)` takes an optional call ID, refuses anything `long.TryParse` rejects, and appends `c.ID=` to the query. `GenerateMtrlAssetMail(string gID)` takes a gate pass number. It filters on `MR.GPNo` and stores the value in the `GpNos` column of `MailEscalationHistory`. Inside that loop, `AuthorizedPerson` is filled from the row's `SentTo` column, which is the owner's address.

The trouble is purely in naming. `resp` reads like a response from something, not "a mail was sent". The shared `gID` hides the fact that one method wants a numeric call ID and the other wants a gate pass string. `AuthorizedPerson` is wrong enough that a comment already has to correct it. That comment is a sign the name should change, not that more comments are needed.

So I'll rename without touching logic: `resp` to `mailSent`, `gID` to `sCallID` in `GenerateCallMail`, `gID` to `gpNo` in `GenerateMtrlAssetMail`, and `AuthorizedPerson` to `OwnerMailID`. The clarifying comment stays but refers to the new name. I'm leaving restructuring out of this cleanup, such as pulling out the duplicated history insert or the grouping loop in the asset mail. That would mix behaviour risk into what should be a no-op. While in the header loop I'll also drop the `.ToString()` on `colmns[i].ColumnName`, since that property is already a string.

Edge cases are mostly about whether the rename is really a no-op. Renaming parameters on public methods breaks any caller that uses named arguments, so the call sites of `GenerateCallMail` and `GenerateMtrlAssetMail` still need a look. Positional calls, such as the `GenerateCallMail(string.Empty)` overload path, are unaffected. Every use must move together. This covers the `TryParse` input, the `SqlText(gpNo)` in the WHERE clause, and both history inserts. It also covers the two case-insensitive, trimmed comparisons between `SendTo` and `OwnerMailID`, and the reset to an empty string after the final send. Missing one would not compile, because the old names disappear entirely. That gives some reassurance here.

The same sweep probably belongs in a few other places with similarly vague names. The employee-details web service uses `strSqlCW` and `dbTempTableCW` for an employee query, and `getServerTime` has a pointless temporary. The profile page has `OldDateFomat` and `strExecScalarResult`, and the navigation control uses `sTabInactive` for a value that is "blue" for the active tab. Doing them together keeps the cleanup consistent. Each one needs the same check that every reference is renamed and nothing else moves.

For tests, the goal is to show behaviour did not shift. `GenerateCallMail` should still return false for a non-numeric ID and still restrict to a single call for a numeric one. `GenerateMtrlAssetMail` should still select rows by the given gate pass number and write that same value into `GpNos` for each history row. It should still split mails when the owner address changes between consecutive rows. The table header should still leave out the last column, `SentTo`. The daily-marker update should fire under exactly the same condition as before this rename.